The mail merge controller has names that mislead readers. One private check about variable mappings is named as if it detects mappings with no content, but it actually returns true when every mapping has a column, and a comment has to warn about this. The throwing counterpart has a long name that doesn't match it. Another helper has a spelling mistake ("Variabel"), and the background worker field and its event handlers still have generic designer-style names. Names should match what the code does, so the merge flow can be read without second-guessing. Behaviour must not change.

The controller keeps its running merge in a MailMergeWorker field called backgroundWorker1. HasWorker checks that field for null, the start routine builds the worker and wires backgroundWorker1_ProgressChanged and backgroundWorker1_RunWorkerCompleted, the completion handler clears the field in a finally block, and the cancel path copies the field into a local before calling CancelAsync. Before a merge starts, the code checks for variable definitions, shows the mapping dialog when needed, and then runs a hard check that throws InvalidOperationException when there are no mappings.

The worst name is MailMergeContainsMappingsWithNoContent. Its XML doc and body say it returns TRUE when all mappings are filled, and FALSE when there are no mappings or when a mapping has an empty column name. So the name reads the opposite way round, and the inline comment says as much. At the call site, "if not contains mappings with no content and not show dialog, return" is a double negation that hides the real rule: if some mapping has no column and the user cancels the dialog, stop. MailMergeVariableMappingsContainsNullColumnValues is long and sounds like a query, but it is really an assertion that throws. CheckContainsVariabelDefinitions has a typo, and its sibling predicate ContainsVariableDefinitions is already spelled correctly.

There are two ways to fix the inverted predicate. I could flip its return value so it matches its current name and then negate it at the call site, or I could rename it to say what it already returns. Renaming is the safer choice because no logic changes, and the empty-mappings case keeps returning false exactly as now. I'll call it AllMappingsHaveColumns and the throwing twin CheckAllMappingsHaveColumns, so the two read as a pair: a query and an assertion. That also matches the existing pair of ContainsVariableDefinitions and its Check counterpart once the typo is fixed. The explaining comment can then drop its "reads the other way round" apology and just describe true and false.

For the worker, mergeWorker says what it holds, and OnWorkerProgressChanged and OnWorkerCompleted follow the usual On-prefix style for handlers. I have to rename every use of the field: in HasWorker, in the construction and event wiring, in RunWorkerAsync, in the finally block that nulls it, and in the local copy in the cancel method. That copy must stay a copy, because the completion handler can null the field at the same time, and the comments around it remain accurate after the rename.

All renamed members are private, in an internal class, so no other file should reference them. It is still worth a quick search to make sure nothing reaches them by string, for example through reflection or a designer file. The event subscriptions are method-group references, so the compiler will catch any missed spot. The public surface, MergeProgressChanged and HasWorker, keeps its names.

Since the change should not alter behaviour, tests should lock in the existing rules rather than anything new. With zero mappings, the predicate returns false and the assertion throws with VariablesAreNotAssignedToColumns. When a mapping has an empty column name, the predicate returns false and the dialog path is taken. When every mapping has a column, the dialog is skipped. A document without variable definitions still throws NoVariablesDefinedPleaseAddVariable. HasWorker should become false after completion, even if a MergeCompleted handler throws.